InsertThicknessLayerAbove and InsertThicknessLayerBelow return the layer count instead of where the new layer landed. Scripts that use the return value to look up or edit the new layer therefore hit the wrong row. Both should return the new layer's index in the section.

Right now both methods call ThicknessInsertLayer and then return _owner.ThicknessNumberLayers. Inserting into three layers gives 4 whatever index was passed, and the comments even describe this. ThicknessInsertLayer puts the new layer after the layer at the index it receives. Above passes index, so the new layer sits at index + 1. Below passes index - 1, so the new layer sits at index and the old layer there moves to index + 1. For index 0, Below passes -1 unchanged, and the new layer should then become index 0.

I'll derive the return value from that insert rule instead of reading the layer count again. Searching the section afterwards wouldn't work, because layers can share a material and thickness. The index is still not range-checked. I'm leaving that alone, and the comments must be rewritten to match the new return. The test builds two Steel layers. It inserts Glass above index 0 and expects 1 Glass from GetMaterial. It then inserts Wood below index 0 and expects 0 Wood, with RowCount 4.